When saving a capture fails, for example when the destination folder cannot be created or the file cannot be moved, the capture coroutine aborts partway. The hidden UI never comes back and the capture button stays locked for the rest of the session. A failed capture should still restore the UI and allow another attempt. The temporary screen texture should also be released once it has been encoded.

Right now the capture coroutine hides the UI, reads the screen into screenTexture and encodes it to PNG. It writes the file under Application.persistentDataPath, makes sure the folder at pathStart plus productName exists, and moves the file there. It then shows a toast, waits one realtime second, and only after that clears isProcessing and calls SwitchOffObjects(true). If WriteAllBytes, CreateDirectory or File.Move throws, which happens when a plain file already sits where the product folder should be, the coroutine stops. Everything after the failure is skipped, so isProcessing stays true and the UI stays hidden. The Texture2D is also never destroyed, so it leaks on every capture.

The file work, the toast and the one-second wait go inside a try, and the reset of isProcessing plus SwitchOffObjects(true) go in a finally. A catch that swallows the error would hide real problems, so the exception still propagates and only the cleanup is guaranteed. A yield inside try/finally is allowed in an iterator, but Unity does not run the finally if the coroutine is stopped during the wait. screenTexture can be destroyed as soon as EncodeToPNG returns, because only the bytes are needed after that.

A test should block the product folder with a plain file, check that capture throws IOException, and then check that two normal captures afterwards each produce a file. That proves the lock and the UI were restored.